The player's backward and forward buttons support both a click (change playback speed by 0.1) and a press-and-hold (keep seeking). The fields and handlers behind this are named `_flag`, `flag`, `_bflag`, `bflag`, `_Timers`, `_Timers1`, `Timers` and `Timers1`. These names differ only by an underscore or a trailing digit and say nothing about what they hold, so it is easy to mix up the backward and forward state or the two timers. Please give them names that say which button and which role each one has. Behaviour must stay exactly as it is.

The hold-to-seek logic has a mirrored pair of state sets, one for each button. On mouse-down, `lbBackward_MouseDown` resets `_flag` to 0 and starts a 500 ms `_Timers` with AutoReset on. Each tick of that timer runs `_Timers_Elapsed`. If `_bflag` is still false, it starts a 100 ms `_Timers1` and increments `_flag`. Each tick of `_Timers1` sets `_bflag` to true and calls `vlc_api.SeekWard(0)`. On mouse-up, `_bflag` is cleared, `_Timers` is stopped, and `_Timers1` is stopped if it exists. The click handler returns early when `_flag` is non-zero, so a long press does not also lower the rate. The forward side does the same thing with `flag`, `bflag`, `Timers` and `Timers1`, calls `SeekWard(1)`, and raises the rate.

The behaviour is coherent, but the names hide it. Nothing in `_flag` versus `flag` says backward versus forward, and nothing in the `1` suffix says that the timer repeats a seek. The existing comments already have to explain what `_flag` and `_bflag` mean. That is a sign the names should carry the meaning themselves.

I will name each item by side and role. The counters become `backwardRepeats` and `forwardRepeats`, because they count how many repeat timers a press has started. The booleans become `backwardSeeking` and `forwardSeeking`, because they turn true as a repeat tick starts, just before it seeks. The timers become `backwardHoldTimer` / `backwardRepeatTimer` and `forwardHoldTimer` / `forwardRepeatTimer`. Their Elapsed handlers take matching names, such as `backwardHoldTimer_Elapsed`, so each handler sits visibly next to its timer. I considered a small shared helper or struct for the per-button state, because the two halves are nearly identical. That would change structure and not only names, though, and would make it harder to confirm that behaviour is untouched. A pure rename keeps the review trivial.

Other things have to change with it. The field declarations live in the class's other part, so they are renamed in the same step, or the code will not compile. The comments in both click handlers and in `lbBackward_MouseDown` mention the old names, and they must be reworded to match. The Elapsed handlers are attached with `+=` inside the MouseDown methods and the hold-timer handlers, so renaming them only touches those lines and the handler declarations. I should still search the project for any other reference to the old names, such as a designer file or another method, before I rename. Because `flag` and `Timers` are common words, I will use a symbol-aware rename rather than text replacement, so I don't touch unrelated identifiers or `System.Timers` itself.

Edge cases are about keeping things identical rather than adding anything new. The null check on the repeat timer in each MouseUp stays, as do the 500 ms and 100 ms intervals, the AutoReset settings, the `SeekWard` arguments, and the ±0.1f rate steps. The comment noting that these handlers run on thread-pool threads stays attached to the backward hold handler.

A test, or a manual check if this form is not easy to drive automatically, should cover four things. A quick click on each button changes the play rate by exactly 0.1 in the right direction and does not seek. Holding past 500 ms starts repeated seeks in the right direction and does not change the rate on release. Releasing stops the seeking. Starting a new press after a long one lets a later plain click change the rate again, because the counter resets on mouse-down.